The command handlers in this file call members of the owner, the image action and the session factory that no longer match the current API. The project now looks nodes up through the owner's timeline, uses queue-style calls where it used to signal, and names the factory's text call differently. The handlers need to follow those changes and keep behaving the same: player checks, signal tests, signal commands, image type dispatch and type printing.

Each handler here reads its argument from rule.Commands[0] and hands it to an outside member. The player check looks up a SceneNode by id through msg.Owner.Nodes.Find. IsSignaled and Signal go through msg.Owner.IsSignaled and msg.Owner.Signal. The image branch calls action.Target.Signal with the type name. PrintType and the selected-list handler pass a string to Factory.Print. The other files in this change move to renamed members (Slots.SetSlot, PreMultiply, CreateEffectPass, GetTransform). So these calls need to move to the current names too: Owner.Timeline.Get, Owner.IsQueued, Owner.Queue, and Factory.SetName. I am keeping each handler's shape. The null-or-disabled check on the player, the early return false, and the return true after Signal all stay as they are. The comment about Commands[0] throwing on an empty list still holds, because the indexing does not change.

One call is more than a rename. In the image branch the receiver changes from action.Target to action.CurrentProject. That is probably the same project-level queue that Owner.Queue reaches, but I should check that ImageView exposes it that way. Factory.SetName also deserves a look, to confirm it does what Print did with the printed text. A test should check four things. A player id resolves through the timeline. A disabled or missing player still returns false. Queue followed by IsQueued with the same value reports true. PrintType and the selected-list handler pass their exact strings to the factory.